When a shapefile's .dbf has deleted records, or when shapes in the .shp are skipped, the shape reader attaches attributes to the wrong shapes. Deleted records are dropped from the record list and attributes are handed out by list position, so every shape after a gap gets its neighbour's attributes. Labels, colouring and tooltips driven by those attributes then show the wrong data without any warning. Each shape should get the attributes of the .dbf record that its own record number names. A shape whose record is deleted should get no attributes at all.

Right now the loader reads the .shp first, then the .dbf, and afterwards pairs them up by index: shapes[i] gets records[i] for as long as both lists go. Two things break that pairing. ReadRecords skips any record whose deletion flag is '*', so the record list shrinks and moves up by one at each deleted row. ReadShapes also drops any shape for which ReadShape returns null, which shrinks the shape list in the same way. Once either gap appears, every later pairing is off by one or more. The file format already gives each shape its identity: the big-endian record number at the start of each record header. We read it today and then throw it away.

My plan is to keep the record list aligned with the file's rows, adding null for a deleted record instead of leaving it out. Then ReadShapes can take the record list, keep the record number, and assign records[number - 1] while it builds each shape. For that to work the .dbf has to be read before the .shp, so the two reads in the load method swap order. The index loop afterwards goes away. I could have kept the loop and stored each record number on the shape, but that adds state to MapShapeData only for the sake of the join. Doing the join in the reader keeps everything in one place.

Edge cases: a record number of zero or below, or one past records.Count, should leave ExtendedData unset rather than throw. A deleted record now gives null, and that should naturally leave the shape without attributes. When the stream source is used there is no .dbf, so null is passed. If the .dbf fails to load with a WebException, records stays null and the shapes load without attributes, as they do today. Anything else that calls ReadShapes or ReadRecords has to take the new parameter and the possible null entries into account, and that still needs checking.

The existing records test has to change. With one deleted row among three, it should expect three entries, a null in the middle, and Varna at index 2 with its empty numeric and date fields coming back as null. A shape-side test should then check that attributes follow the record number and not the position.